The JSON tree helpers in JsonUtils are still bound to the old `pritatix` namespaces, and their iterable helper also names a `bali.lang.Iterable` interface. The rest of the codebase is moving to the `java.*` runtime types (java.lang, java.util, java.io). This file should reference those same types so that it compiles and interoperates with the other migrated classes.

Right now JsonUtils imports pritatix, pritatix.lang, pritatix.util and pritatix.io, and derives from pritatix.lang.Object. The nested IJsonArrayIterable class also extends pritatix.lang.Object and implements Iterable. Its Implements attribute names "bali.lang.Iterable". That does not match its own Signature attribute, which already refers to Ljava/lang/Iterable. Other classes such as RfcTable now extend java.lang.Object and implement java.util.List and java.lang.Iterable, and new java.util interfaces like Collection, List and Iterator exist. A helper that still builds against pritatix types would hand out iterables that do not line up with what callers now expect.

I will switch the usings to java, java.lang, java.util and java.io, and change both base classes to java.lang.Object. I will also correct the Implements string to "java.lang.Iterable" so that it agrees with the Signature. The unqualified Iterable then probably resolves to java.lang.Iterable through the using for java.lang. I still need to check that nothing else under java.* also exposes an Iterable, which would make the name ambiguous. A fully qualified name would be more explicit, but keeping the short form matches the rest of the file.

The remaining bodies should not need edits if they only rely on the migrated types. A test should iterate an IJsonArray through the returned Iterable and confirm that the elements come back in order as IJsonObject instances.